The test harness can only start a brand-new game on a fresh device. Each call stops the game server, throws it away and picks a new data folder, so a test cannot check what a returning player sees: their saved file loaded on the next start, the "welcome back" greeting, or lives refilled after time has passed. Tests need a way to start the same device again, with the same data folder and the same server, and a way to move the server's time forward between sessions.

At present `NewGame` always calls `Server?.Stop()`, clears `Server` and builds a new `DataFolder` under the temp path from a new GUID. When `withServer` is set it starts a new `GameServerHost` in that folder. It also sets `Server.Clock` to a `start` taken from `DateTime.UtcNow` plus `Time.realtimeSinceStartup`. A second call therefore wipes everything the first session stored. The planned tests, for example a saved player tapping to start and being welcomed back, or lives coming back over time, cannot be written.

I plan a `restart` parameter on `NewGame`. When it is set I keep `DataFolder` and `Server`, and I start the new server clock from `Server.Clock()` rather than from `UtcNow`. The engine is reset too, so `Time.realtimeSinceStartup` probably begins again near zero. If I anchored on wall-clock time, server time would jump back to when the restart happened, and any time a test had moved on would be lost. The server start becomes `Server ??=` so that a restart reuses the running server. `EngineHost.Reset(DataFolder)` then gets the old folder, which is the device's storage carried over. One edge case: `restart` assumes a server already exists, because `Server.Clock()` is read first, so it only makes sense after a `NewGame(true)`.

To let days pass, I add `MoveServerClock`. It wraps the current clock and adds an offset, and the game sees the change at its next start. Tests should pin down three things: after a restart the file loads and the welcome text names the player; a restart keeps the same server; and a moved clock carries through a restart.